After taking an item from the world, or destroying it, the action buttons can keep showing the old object's labels instead of the held item's actions. For example, picking up an apple should leave the buttons reading "Eat". Also, when an object refuses to be taken, it should stay selected. The HUD should match what the player can actually do.

Right now the take handler clears InteractiveItemIsSelected as its very first step, before it has decided anything. If one of the early checks then bails out, the object is still in front of the player and still highlighted, but the controller already considers nothing selected. This probably covers refusals such as a chest with contents or a busy forge, and needs a look. At the end of the handler, RefreshConstantInventory and DoActionButtonDisplay run while currentCollidingObject is still set, though the flag was already cleared at the start. The button display probably consults that selection state, so it draws the stale "Interact/Take" labels for an object that is about to vanish.

The fix is ordering, not new logic. I clear the flag only once the refusal checks have passed, right before the takeable/destroyable branch. I move the UI refresh to after Destroy, after currentCollidingObject is nulled and the flag is reset, so the buttons reflect the selected inventory item. The full-inventory case still has to end with InteractiveItemIsSelected false. Tests should pin three things: the labels read "Eat/" after taking the apple, a destroyable object disappears without being added, and refused objects keep their selection.